The FoodSubcategory model today carries only basic fields such as SubcategoryCode and UnitOfMeasure. Callers that need a subcategory by ID, the subcategories allowed or currently active for a given ID, the maintenance-only view, or the quantity-string and round-up helpers have no entry point on the model. Flags that mark a subcategory as milk, egg, juice, tofu, formula or fruit-and-vegetables cash value are missing too. Screens and food-benefit logic need these on the model, and the data should come through the food data service as it does for other entities.

Right now FoodSubcategory is a plain data class. It has properties like SubcategoryCode and UnitOfMeasure and no behaviour. Elsewhere the model follows a pattern where shared functions forward to DataServicesFactory.GetFoodDataService(). The food data service contract and its proxy are gaining a matching set of operations: GetFoodSubcategory, GetAllFoodSubcategoriesAllowed, GetFoodSubcategoriesActiveNow, GetFoodSubcategoryMaintenanceONLY, GetFoodSubcategories, GetQuantityStringbyCategoryCode and RoundUp. Food is also gaining an instance GetFoodSubcategory that calls FoodSubcategory.GetFoodSubcategory(FoodSubcategoryID). That call only compiles once this class has the shared lookup.

I'm putting thin shared wrappers on FoodSubcategory rather than having callers go to the data service directly. That keeps the model-as-gateway convention the other classes use, and it keeps call sites short. The wrappers copy the service signatures exactly, including the loose Object return types and parameters on GetQuantityStringbyCategoryCode, GetFoodSubcategoryMaintenanceONLY and RoundUp. Tightening those types belongs in the service contract, not here. RoundUp and the quantity-string helper have little to do with subcategories. They may be better placed elsewhere later, but callers probably expect them here. The Boolean flags IsMilk, IsEgg, IsJuice, IsTofu, IsFormula and IsFruitAndVegetablesCashValue are plain auto-properties. Because FoodSubcategory is returned over the contract, how these new members are serialized still needs a look.

A test should confirm that each shared method hands its arguments through unchanged and returns what a stubbed food data service gives back. It should also check that Food.GetFoodSubcategory passes its own FoodSubcategoryID through that path.